Callers of CParse's leaderboard loaders, LoadFastestTimesForPack and LoadWorldBestForPack, must pass a max count every time, and for fastest times an add-user flag too, even when they only want the usual behaviour. Common calls should need just the pack (and user flag), with sensible defaults.

Right now LoadFastestTimesForPack takes _user, _packid, _maxcount and _adduser, all required, and LoadWorldBestForPack takes _packid and _maxcount, both required. Most call sites probably repeat the same values, so the count and the add-user choice are noise at the call. I'll give _maxcount a default of 100 in both methods and _adduser a default of true, keeping them as the trailing parameters so optional arguments stay legal in C#. I prefer this to adding overloads: one signature per method, no duplicated bodies, and existing callers that pass every argument still compile and behave the same.

Other call sites probably get shortened to drop the now-default arguments, and those still need a look to confirm 100 and true match what each wanted; a caller relying on a different count must keep passing it. The XML doc comment for LoadFastestTimesForPack documents only _user and _packid, so it could mention the new defaults. A test should check that calling with only the required arguments behaves like passing 100 and true explicitly.